The rule service fails while building its UPnP service description: the "ruleset" state variable is touched before it exists, so service setup breaks and SetRuleSet never gets a proper tie to a "ruleset" string variable. The service should start cleanly, with SetRuleSet's argument correctly typed.

In the setup block, stateVars[0] is created as the "subscribeevent" variable and given associations for EvaluateRules, ListenToEvents and StopListenToEvents. In the middle of those, there is a call to stateVars[1].AddAssociation("SetRuleSet", "ruleset"). That runs before stateVars[1] is assigned a new UPnPModeratedStateVariable for "ruleset". Unless the array slot is filled earlier, which still needs a look, that slot is probably null, and the call throws before the service object is ever built. The association clearly belongs with the "ruleset" variable. It most likely slipped into the wrong place when the subscribeevent associations were written.

The fix is to move the SetRuleSet association so it comes after stateVars[1] is constructed, next to the GetRuleSet association. Then both ruleset actions share the string-typed variable. I won't create the variable earlier or add a null guard, since moving the call keeps the order of construction clear. A test should check that the service is created without error and that SetRuleSet's "ruleset" argument maps to the "ruleset" variable.